A possessed viking can fire its ultimate by pressing the Ultimate button before it has earned one. The ultimate should only trigger once the character has actually earned it, for example through kills and levelling. Pressing Ultimate early should do nothing, so the reward keeps its meaning.

In ActorBrain, the step that resolves a pressed action button returns null for certain early conditions. If it gets past those, it asks ComboManager.GetNextStep for the next step and then checks whether that step uses stamina. Nothing checks whether the actor may ulti, so the Ultimate button probably resolves to a step even when nothing has been earned. I'll add a guard next to the existing early return. When the button is ActionButton.Ultimate and ConditionManager.IsAbleToUlti() is false, it returns null before the combo lookup. Gating at input resolution is simpler than teaching each combo step about ulti eligibility. I still need to confirm that IsAbleToUlti reflects the earned state and that the ulti is consumed after use.

In the existing PossessedVikingFightsLevelsUpAndUsesItsUltimate test, right after events are collected and before the kill, I'll press Ultimate for one short step. Then I'll assert that UltiTauntExecuted was not raised. The rest of the test still checks that the ulti is used after the kill and level-up. I'll also update the test comment to say "not before".